The game-state classes are cluttered with casts and constructs that add nothing. These include `(object)` casts on analytics dictionary values and on coroutine yields, and explicit delegate construction for event handlers. They make the code harder to read and review. Clean them up across the state classes without changing behaviour.

In AdventureFinishedState, the analytics payload for "Adventure Level Completed" boxes every value with an explicit `(object)` cast before adding it to a `Dictionary<string, object>`. That covers the level's FullIndex, highscore, num1 and the platform store. `PlayerMusicIn` also casts its `WaitForSeconds` to object before yielding. Both conversions are implicit in C#, so the casts are pure noise. Removing them produces identical IL, since value types are boxed either way. The dictionary keys and the call to RejectedAnalytics.CustomEvent stay the same.

I'm doing the same sweep in the sibling states. In those files I drop explicit `new System.Action<...>(...)` wrappers in favour of method-group subscription, and I drop `(Component)` and numeric casts that are already implicit. One case needs care: comparisons where a `(Object)` cast changes which equality operator runs. In AdventureState's `level1` check I'll confirm Level's type before trusting plain `!=`. In LevelSelectState the `_background` field is a GameObject, so Unity's overloaded `==` still applies there. There is no behaviour to test beyond compiling. A quick check is that analytics events and music timing stay unchanged.